The shared networked damage helper is getting an extra required true/false argument so that callers can mark a special kind of hit. The claw attack and the other ordinary Steel Ball Run hits must go on behaving exactly as they do today.

Right now the claw hit calls SbNet.Damage with four arguments: the player, the target, a damage value and the direction. The damage is ScClawDamage clamped at zero, scaled by the holy factor (1 + 0.5·F) and by SbAim.DamageScale. Blocking is read before the damage call, so a blocked claw still deals damage but gets no knockback. None of that should change. The helper's signature is gaining a trailing bool, and I would rather have each call site pass it explicitly than rely on a default. That way the compiler flags every caller I miss, and each hit states its intent. The claw is an ordinary hit, so it passes false.

The same edit is needed at every other Damage call in the section. That covers the cut, burn and boom hits, including the delayed burn ticks, plus the haul, the blast and the burst hits. There are probably more callers I still need to check. A test should confirm that the claw's damage amount, the blocked/no-knock rule and the dinosaur logic are unchanged. It should also confirm that the receiving side sees false for these hits.